When a room is filled with its things, spawners for held things (those without an ISpawnable component) sometimes get baked before the ISpawnable ones. The weapon room's biped search reads those held-thing spawners, so it can see an incomplete set. Held things' spawners should be baked last.

Right now the loop walks `things.Distinct()` in whatever order the list arrives. For each thing that has an ISpawnable component it bakes a Spawner1 via `LevelRooms.BakeSpawner`. A thing without one but with a SectrSpawner goes down the other branch. That makes the order of spawners on the room a matter of chance. The weapon room's biped search reads the held things' spawners, so it depends on them landing after the others. I want to sort the distinct list with `OrderBy` on a boolean key: false (has ISpawnable) first, true (no ISpawnable) last. OrderBy is stable, so the order within each group stays as it was. I would rather do this than reorder the source lists wherever they are built.

The key has to tolerate null entries. I guard with `t != null`, so nulls get the key false and sort to the front, where the existing null checks skip them. The duplicate check against existing Spawner1 components does not change. The Start room still returns early. A test should fill a room with mixed things and assert that every ISpawnable spawner comes before the held-thing spawners. A second case should include a null entry.